The billing library exposes more than callers use. Employee carries an EmployeeKey that transaction and dispute code fills in but nothing else relies on, and DepositTransaction can be created empty from outside. The library should be trimmed so that employees and deposit transactions come only from loaded data rows.

Today DepositTransaction has a public parameterless constructor that builds a blank Employee, Payment and DepositAdjustment, plus an internal constructor that reads a DataRow. That internal constructor creates TransactionBy by passing the TransactionByKey column into Employee along with the row. The Employee constructor takes that key and stores it in EmployeeKey before reading EmployeeID, FirstName and LastName. Once Employee drops the key and its constructor takes only the row, every caller has to switch. That covers this file, the account transaction constructor and the dispute row constructor for AssignedTo. I'm removing the public empty constructor rather than keeping it as a convenience, because the slimmer IDepositTransaction suggests instances are meant to come from rows.

I still need to check the whole project for outside uses of `new DepositTransaction()` and of EmployeeKey, because both would stop compiling. The row constructor still sets Payment and DepositAdjustment from their key columns, and TransactionBy still gets its ID and names from the row. A test should build a DepositTransaction from a row containing EmployeeID, FirstName and LastName and confirm TransactionBy carries those values.